When copying site bin DLLs, a file whose reference add or disk write fails is silently skipped, so users can't tell which DLL failed or why. Each failure should be reported with the DLL name and error details, and the remaining files should still be processed.

Right now two loops over `siteReferences` wrap each `SiteBinDll` in a bare `catch` with an empty body. One loop adds references to the `VSWebSite` project through `References.AddFromFile(dllPath)`. The other writes `sbd.DllBody` to a file stream. Any exception is swallowed. The loop keeps going, which is the intended "one bad entry doesn't stop the rest" behaviour, but the user never learns that a reference is missing or a DLL wasn't written. I want to keep per-file isolation and only make failures visible.

I'll catch `Exception` in both places and show a `MessageBox` with the DLL name, message, inner exception and stack trace, using "Error" as the title. This is an add-in with UI, and the file probably already uses MessageBox. I'd rather not rethrow or collect errors, because that would change the continue-on-failure flow. The downside is that many failing files mean many dialogs, and I'll accept that for now. `error.InnerException` may be null, and string.Format renders that as empty. I'll update the loop comment to say failures are reported. A test should force one entry to fail and check that a report appears and the other entries are still handled.